When several items in index_list_view are saved, the data readers opened for each row are never closed. They pile up on the one connection for the whole loop, and the storage-type reader stays open too. Each row's readers should be released once that row is done.

Right now readIndex reads the storage type and is then left open. Inside the loop over index_list_view.Items, every pass opens readId, readId2 and readId3 on the same connection with ExecuteReader. The inserts and updates for that row run while those readers are still open, and nothing ever closes them. So each row adds three more open readers to the ones left from earlier rows. That is probably what strains the connection and makes later rows or later queries fail on lists longer than one item.

I keep the fix small. I close readIndex as soon as type is taken from it. I close the three per-row readers at the end of each pass, just before the next row starts. I considered wrapping each reader in a using block, but that means reworking the nested insert and update logic that still reads from them. The code comment says the readers stay open through those statements, so closing them per row is the least invasive change. I will update that comment to say they are closed before the next row. One gap remains: if an exception is thrown partway through a row, that row's readers are still skipped, so whatever catches the exception probably needs a look. A test should save a list of several items and check that every row is written or updated, with no failures after the first row.